Finishing a mission whose second reward slot is empty fails to pay out. The reward helper does not treat the empty slot (NULL) as a no-op, so the claim is reported as unsupported. Empty reward slots should grant nothing and count as success, so the mission's real reward is still paid.

Right now the Add overload taking playerId, an item type and a float amount lets ITY_XP and ITY_NULL fall through as no-ops that count as success. The mission table marks an unused reward slot with eItemTypeId.NULL, a different value from ITY_NULL, as the popup code's check on reward1Type shows. So a mission whose second slot is empty probably reaches the unsupported branch and logs "not support add reward" when the popup's close pays the rewards. I also need to confirm whether the first reward still lands in that case.

The simplest fix is to add NULL next to ITY_XP and ITY_NULL in the switch and update the summary so it calls NULL the empty reward slot. I am not remapping NULL to ITY_NULL upstream, because the table and the popup already use NULL directly. The test should drive the real flow: charTrainStart, then the popup close. It should assert there is no "not support add reward" log, a "+5" splash, crystals up by 5, and the claim and crystals persisting on the server after the commands sync.